The HUD renderer no longer matches the player object. The status panel and the second gauge frame work out the player's health fraction from a nested health object with current and maximum values. The side icons look up the primary and secondary item kinds through item properties. The player type now exposes remaining and initial life directly, and it reaches equipped weapons through weapon objects that carry their own data. The HUD has to read the player's model as it now stands, so it builds again and still shows the health colour and the weapon icons correctly.

Right now DrawStatusPanel and DrawGaugeFrame2 each compute a ratio by dividing Health.Current by Health.Maximum on the local player. They blend Color.Red scaled by one minus that ratio with Color.LawnGreen scaled by the ratio. DrawSideIcons indexes SpriteAtlas.RightIcons with SecondaryItem.Kind and SpriteAtlas.LeftIcons with PrimaryItem.Kind. Those members no longer describe how the player type is organised. Life is kept as RemainingLife and InitialLife, and the equipped gear is SecondaryWeapon and PrimaryWeapon, each with a Data object that holds Kind. Other parts of the codebase are moving the same way; for example, ScreenManager now uses GetTransitionState and the menus call IsDeadState and Config.IsHost. This file has to follow.

I'm keeping the change to a direct substitution at each use site rather than adding an adapter property such as a Health facade on the player. Every other caller already reads the new names, and a shim would only preserve a shape nobody else uses. I keep the float casts so the division stays floating point whatever integer types RemainingLife and InitialLife have. The colour maths and the drawing positions do not change.

There are a few edge cases. If InitialLife can be zero, the ratio becomes NaN or infinity and the colours go wrong, the same as with the old Maximum. I don't add a guard here, but I should check whether the player ever reports a zero initial life. If RemainingLife can go negative or above InitialLife, the ratio falls outside 0 to 1 and the blend overshoots. The old code had the same risk, so it is worth confirming how the player clamps life. For the icons, the cast to int must still give a valid index into RightIcons and LeftIcons. That holds as long as the Kind on the weapon data uses the same enumeration the atlas was laid out for. I need to verify that, and also that SecondaryWeapon and PrimaryWeapon are never null when the HUD draws.

A test should pin down the HUD colour at full, half and zero life, with a ratio of one giving LawnGreen and zero giving pure red. It should also check that each weapon kind picks the matching atlas rectangle for both the left and right icons.